Xerox supply descriptions are parsed inconsistently, so users see broken supply names and part numbers. When a description says "Genuine Xerox" with capital letters, the cleaned name starts at the wrong place. One description format never fills in the part number, and the supply keeps its full raw text. In the "reorder number" format, the part number keeps the leading comma and space. Every format should give a clean supply name and a bare part number. This lets supplies be listed and reordered correctly. The "Genuine Xerox" names should also not carry a part-number suffix.

In the "genuine xerox" branch, the guard checks for the phrase in the lowercased description. The start offset `num2`, though, comes from a case-sensitive `IndexOf` on the original text. A description that says "Genuine Xerox" passes the guard, but `IndexOf` returns -1. `num2` then lands at a fixed offset near the start, and the substring is garbage. I'll compute the offset on the lowercased string, as the guard does. Lowercasing doesn't change length here, so the offset still fits the original text. This branch also appends " (PartNumber)" to the trimmed name. The wanted output for these supplies is the plain cleaned name, so I'll drop the suffix. Whether the part number is shown elsewhere for them still needs a look.

In the branch that computes `num8 = Description.IndexOf("(") - num7`, the length is worked out and then thrown away. `PartNumber` never changes, and the description stays raw. The branch just above it already shows the intended shape: take the part number, then rebuild the description as the text before the first comma plus " (PartNumber)". I'll follow that shape here, taking the part number from `num7` with length `num8` and trimming it. This is an edge case to check. If there is no "(" after `num7`, or no comma at all, `Substring` gets a negative length or index and throws. I'll confirm how `num7` is found and that these formats always include both characters.

In the "reorder number" else-path, `Substring(LastIndexOf(","))` keeps the comma itself. Starting one past it and trimming gives the bare number. The rebuilt description still joins with "(" and no space, and I leave that alone. Tests should cover three things. A mixed-case "Genuine Xerox" description should give the right trimmed name with no suffix. A description in the "(" format should fill `PartNumber` and rebuild the name. A reorder-number description should give a part number with no leading comma or space.